The layout builder names the faces of a box in several vocabularies at once. The same face is called Up in one place, North in another and Top in a third, while Down, South and P2N stand for the bottom face, and West/East sit beside Left/Right. Anyone reading the routing code has to work out by hand which names mean the same face, and a mismatch between two names could quietly send an edge out the wrong side. I want one consistent set of face names, top, bottom, left and right, used everywhere the builder talks about sides, with no change to any drawing.

In this part of the builder, sides come up in five places. The arrival padding switch raises _padLo for Left and _padHi for Down. The matching raise over successors does the same. The check for a second horizontal track compares LineAt(v, Side.Down) with LineAt(below, Side.Up) and bumps _th when two distinct lines meet. The outer-gutter rule gives the first and last rows a track when a port faces Up or Down. The direction vector used for side cost maps Left, Right and Up explicitly and lets the default arm mean downward, (0, 1). Left and Right already match the target naming, so here only Up and Down need to become Top and Bottom. Other parts of the class also use North, South, East, West and P2N, and those need the same treatment.

I am replacing the names rather than adding aliases to the Side enum. Aliases would keep the confusion, since readers would still meet two names for one face. They could also make switch arms collide or hide which arm really handles a face. So the enum should end up with just the four face names, and every user moves to them. That includes the pattern checks like "is not (Side.West or Side.East)" and the Plan comparison that decides whether a tree is recorded as "bus" or "spine". Its comment should say Bottom instead of P2N. Since the compiler flags any leftover old name once the enum shrinks, the rename can't stop halfway.

The thing to watch is the default arms. In the direction vector and the padding switches, the default branch silently takes whatever face isn't listed. After the rename it should still cover exactly the face it covered before: bottom in the direction vector, and the top or right case in the switches. I need to confirm that no old member survives and lands in a default arm by accident. A test should pin down that layouts come out identical to today's: the same port sides, pads, track counts and bus/spine labels on existing fixtures, and Top still mapping to (0, -1).